The sound manager has several small bugs. Deferred voice sheets can stay in memory for good: a sheet is never freed if the voice player has moved on to another sheet, and the effect player is not considered at all. Removing a per-object voice source leaves its GameObject behind. After music is stopped, it still reports as playing and keeps its BGM name. Setting any volume on the battle source stops it. The one-second check and the fade-in speed are wrong. Sheets should be freed reliably, the music state should be accurate, and fades should honour their configured speeds.

RemoveVoiceSheet walks listSheetNames backwards. It defers a sheet to listRemoveSheet only when the shared voicePlayer is playing from it. RemoveSheetByList then frees a deferred entry only when voicePlayer is non-null, still points at that sheet, and has stopped. That last condition is the leak. If the voice player has switched to another cue sheet, or is null, the entry never qualifies and sits in the list forever. The summary comment even says so. The deferral also ignores audioPlayer, even though it can play cues from a voice sheet too. So a sheet it is using could be freed under it.

I want one rule in both places: a sheet is busy while either shared player is non-null, points at it, and is playing. RemoveVoiceSheet defers when either player is busy with the sheet. RemoveSheetByList frees the entry once neither is, so a stop, a sheet change or a null player all release it. I am writing the release check as the negation of the busy check, one clause per player, so the two methods cannot drift apart. I considered tracking which player caused the deferral, but that adds state for no gain. Checking both players each time is cheap, since RemoveSheetByList presumably runs from the throttled once-a-second path. I also rewrite both summaries to match the new behaviour.

Removing a per-object voice source currently drops the "Voice_" entry from dictNameToSource and throws the source away. Its GameObject stays in the scene. I destroy player.gameObject after removing the entry. I guard for null because a Unity-destroyed source compares equal to null.

On music: stopping musicPlayer leaves CurrentBGMCueName set, so anything that compares the requested cue with the current one will think it is already playing. I clear it on stop. IsMusicPlaying only checked "not paused", so a stopped player counted as playing. It should also require status to be Playing. I should check that callers of IsMusicPlaying do not rely on the old meaning, for example to decide whether to resume.

The volume setter stops the source whenever it is on SheetIncludeBattle, regardless of the value. So adjusting the battle volume kills it. Stopping only when the volume is 0 keeps the intent of silencing it while leaving ordinary changes alone. In Update, waitTime grows by a fixed 0.03333 per frame, so the "once a second" check really means "every 30 frames". Using Time.deltaTime fixes that. The fade steps still assume 30 fps, and I am leaving them that way on purpose. I rewrite the comment to say the check uses real time but the fades do not. Both the master and the sound fade-in branches step by fadeOutSpeed. They should use fadeInSpeed. I need to confirm that field exists with a sensible default, or declare it, since other files may set it.

Tests should pin these down. A sheet deferred while audioPlayer plays it is freed only after that player stops. A deferred sheet is freed once voicePlayer moves to another sheet or becomes null. Removing a voice source destroys its GameObject. IsMusicPlaying is false after StopMusic, and CurrentBGMCueName is null. Setting a non-zero volume on the battle source does not stop it, while 0 does. Fade-in time follows fadeInSpeed, and the periodic check fires after about one second of real time at any frame rate.